The fields on HslColorTransform have short names like bpf, bpg, bph and bpl that say nothing about what they hold. Anyone reading or changing the parsing code for an HSL colour and its transforms has to trace every assignment back to the XML attribute or child element it came from. Each field should have a name that says what it holds: the hue, sat and lum attribute values with their presence flags, the transform list, and each child transform such as tint, shade, alpha or lumMod. Parsing behaviour must not change.

HslColorTransform is a partial class with internal fields bpf through bqn plus a Clone method. In the constructor, the hue attribute is parsed with Convert.ToInt32 under the invariant culture into bpf, and bpg is set to true. The sat and lum attributes are kept as raw strings in bph and bpj, with bpi and bpk as their presence flags. The child-element branches then store new objects into further fields: "tint" goes to bpl, "shade" to bpm, "comp" to bpn, and so on. Nothing in the names links any field to its attribute or element, so every reader has to work the mapping out again.

The fix is to rename each field after what it holds and leave types, order and behaviour as they are. For the attributes I use hueValue, satValue and lumValue, with hueSpecified, satSpecified and lumSpecified as the flags. I keep the "Value" suffix because there is also a child-element field called hue, of type AngleTransform, and the attribute and the element must not collide. The child fields take the element names: tint, shade, composite, inverse, alpha, alphaMod, alphaOff, hue, hueOff, hueMod, the sat/lum variants, red/green/blue with their Off and Mod forms, gray, gamma and invGamma. The list becomes transforms.

I considered adding properties over the old fields or writing explanatory comments next to them. Both leave the unclear names as the real identifiers, so every future use still has to translate them. A straight rename is cheaper to read and creates no second path to the same data. I also leave the declared types alone. Some of them look odd for their element, such as EmptyGraphicFrameLocks for gray, IgnoredContent for gamma and GenericDrawingElement for invGamma. Changing a type would change parsing, and that is outside this task.

The main risk is giving a field the wrong element's name. In the constructor I can see that bpl receives "tint", bpm "shade" and bpn "comp", and the attribute fields are clear. For the rest, such as bpo, bpq, bps onward, bpp, bpr, bql and bqm, I must read the matching else-if branch and make sure each new name matches the LocalName that branch tests. I should not infer a name from declaration order alone. I also leave the hue conversion as it is, with its FormatException and OverflowException on bad input, and sat and lum stay plain strings. This change only renames.

Every place that reads or writes these fields needs the same rename. That includes the constructor branches, and probably a serializer or writer that emits the attributes when the Specified flags are true, plus any code that walks the transforms list. Clone goes through CloneElement, which probably copies fields without naming them, but I will check that it does not rely on field names. Since the fields are internal, all references are inside this assembly and the compiler will flag any I miss. A field name that appears in a string, such as in reflection, would not be caught that way, so I will search for the old names as text as well.

A test should parse an HSL colour element that has hue, sat and lum attributes and one of each child transform. It should check that each value lands in the field named for it: hueValue holds the integer, satValue and lumValue hold the raw text, and the three Specified flags are true. With attributes missing, the flags should stay false. A repeated child element should still end with the last occurrence stored.